The radio button field class refers to its shared field plumbing under names that none of the other form field classes use. The field dictionary, the per-field dictionary built from it, name validation, the post-construction load step, and the two FDF hooks (loading values and flags, and importing a plain value) all use names that differ from the text box, list box and combo box fields. The radio button field should use the same members and overrides as its siblings, so it lines up with the common field base. Its behaviour must not change.

Right now the radio button field builds its group in the public constructor. It validates the name, sets /FT to Btn, /T to the name, /V to Off (so no button starts on), an empty /Kids array and /Ff with the Radio bit. It then derives a flags dictionary through PdfFlagsResolver.CreateFlagsDictionary. The internal constructor takes a loaded dictionary. It derives the flags dictionary only when nameProvided is true, and then calls LoadData. The FDF side overrides LoadFrom(PdfDocumentDataReader) and ImportFrom(PdfDocumentDataWriter), and the default-value setter writes /DV into Dictionary.

The sibling field classes are moving to one vocabulary. The field dictionary becomes FieldDictionary, and the derived dictionary becomes ParentFieldDictionary, produced by MenuItemDesigner.ProcessAspect. Name validation becomes ValidateFieldNameFlat, the load step becomes LoadField, and the FDF hooks become SetFlags(BuilderSet) and SetNonEmptyFlags(AssemblyInfo). The text box, list box and combo box are already being moved onto these names. The radio button field still uses its own names. Its `override` members probably no longer match anything in the base, and its references to Dictionary and FlagsDictionary probably no longer resolve. This file has to follow.

I considered keeping the old names as thin forwarding properties and methods so this class needs fewer edits. That would keep two names for the same thing and undo the point of aligning the classes, so I am renaming in place instead. I also assume MenuItemDesigner.ProcessAspect fills the same role here that the other fields give it. It still needs a look to confirm that it produces what CreateFlagsDictionary produced for a radio group, because a radio field has /Kids and no widget entries of its own, unlike the text box and choice fields.

The reader and writer properties have unclear names. The loaded value is ShowWindow, the full flags are ReduceConfig, the set mask is FindTreeNode, the clear mask is ClearVector, and the writer's value is UncheckDirectory. I map each one exactly to the property it replaces and change no logic. The behaviour to preserve is detailed. ReadOnly is saved, lifted while SelectedValue is assigned, and restored before the base call. A leading slash on the value is stripped. An empty value leaves the selection alone. long.MaxValue means not provided. When full flags are given they decide NoToggleToOff, and the masks are ignored. Otherwise the set mask is applied first and the clear mask second, so the clear mask wins when both are present. The import hook also lifts and restores ReadOnly around setting SelectedValue. In the internal constructor, ParentFieldDictionary must still be assigned only when a name was supplied, and the load step must still run in both cases.

Beyond these classes, the base field class, the reader and writer types, and every other field subclass (checkbox, push button, signature and so on) need the same treatment. Any caller that still uses the old member names has to be found and updated. I also need to check that nothing outside the forms namespace reaches into Dictionary or FlagsDictionary on a radio field.

Tests should cover several behaviours. A new group has /FT Btn, /V Off, an empty /Kids and /Ff equal to the Radio flag. Loading a reader value of "/A" selects "A", and a read-only field still takes the value and stays read-only afterwards. Full flags override both masks. With only masks, a clear mask that contains NoToggleToOff turns it off even if the set mask turned it on. Importing through the writer sets SelectedValue without changing ReadOnly. Setting the default value writes /DV as a name.